The preview window lacks three native abilities it now needs. It cannot add its own command to the window's system menu. It cannot let another process bring a window to the foreground. It cannot pass raw data to a printer through the Windows spooler, either printing it or writing it to a file the user names. Without these, the preview cannot offer its menu command, cannot hand focus over cleanly, and cannot send raw print output. The preview should be able to do all three.

The native-methods class in the MIREVO namespace currently declares window helpers such as SetFocus and the lstrcmpiW string compare, and nothing else that is relevant here. The preview now needs three more things. It needs to reach the system menu of its window, with GetSystemMenu and InsertMenu. It needs to grant foreground rights to another process, with AllowSetForegroundWindow. And it needs to drive the spooler directly with OpenPrinter, StartDocPrinter, WritePrinter, EndDocPrinter and ClosePrinter. The XPS path in the print helper goes through PrintQueue. That does not cover writing raw bytes, and it does not cover redirecting the job to an output file, which the DOC_INFO_1 structure handles by its pOutputFile field: null prints, a path writes to that file. So I am declaring the winspool calls here and not routing through System.Printing.

I bind the explicit W entry points with CharSet.Unicode so the strings in DOC_INFO_1 marshal as wide strings. The structure stays sequential with its three string fields in spooler order. The winspool imports get SetLastError so callers can read Marshal.GetLastWin32Error on failure. StartDocPrinter returns an int job id, and callers should treat zero as failure. ClosePrinter has to run even when a later call fails. Callers should also compare nWritten with the byte count and not assume a full write. For the menu I am adding a small MenuFlags enum holding MF_STRING and MF_BYPOSITION, so call sites avoid magic numbers. The item ID callers pick should stay clear of the system-command range. Handling WM_SYSCOMMAND for that ID happens in the window code, and that still needs a look.

A test should print to a file through pOutputFile and check that the file holds exactly the bytes written. It should also check that an invalid printer name makes OpenPrinter fail with a readable last error.